The projected `SwipeHintThemeAnimation` class in `Windows.UI.Xaml.Media.Animation` does not stand on its own. Its constructor and interop members use `_inner`, `_defaultLazy` and `_lazyInterfaces`, but the class never declares them. Its `ICustomQueryInterface.GetInterface` signature spells the parameter type as a bare `System.Guid`, which can resolve to the wrong namespace from inside `Windows.*`. It also imports a namespace it does not need.

Sibling projected classes have the same problems. The class should compile cleanly and keep its own interop state, so that casting and QueryInterface work.

Right now the sealed `SwipeHintThemeAnimation`, derived from `Timeline`, assigns `_defaultLazy` in its constructor. That lazy value wraps `_inner` in a `SingleInterfaceOptimizedObject` for `ISwipeHintThemeAnimation`. The constructor then replaces `_lazyInterfaces` with a fresh dictionary. None of these fields is declared in the class body. If `Timeline` holds its own copies, they are probably private and not reachable here. So the class either fails to build or depends on state it does not own. I'll declare all three fields in the class: `_inner` starting at null, `_defaultLazy` typed to the class's own default interface, and the `Type`-keyed dictionary. Each derived projection then carries its own default-interface wrapper and cache.

I'll also add a protected override of `IsOverridableInterface` that simply defers to the base. This keeps the class matching the shape of the other projections. Whether anything actually depends on that override still needs a look.

The `ref System.Guid` parameter is the subtler issue. We are inside `namespace Windows.UI.Xaml.Media.Animation`, so a bare `System` is probably looked up through enclosing namespaces first. If a `Windows.System` namespace is visible, `System.Guid` fails to bind. Fully qualifying it as `global::System.Guid` avoids that, and matches how most other types in these files are written. The `System.Runtime.InteropServices.WindowsRuntime` import looks unused and could bring in clashing names, so I'll drop it.

The same fix goes into the sibling classes, such as `Storyboard`, `SplitOpenThemeAnimation` and `Transition`. `Transition` is unsealed and also needs `HasUnwrappableNativeObject`.

A test should show that the assembly compiles. It should also check that an instance built from an object reference casts to `ISwipeHintThemeAnimation`. Finally, it should check that `GetInterface` returns Handled with a non-zero pointer for a supported IID, and NotHandled with zero for a declined one.